When a PDF export fails with an exception, the worker thread keeps impersonating the user, and the running-export counter is never decremented. Because that counter stays above zero, the cleanup thread never again removes the shared temporary directory. Exports that fail should release the impersonation and the counter the same way successful ones do, so cleanup resumes and threads are not left impersonating.

Today CreatePDF calls m_toImpersonate.Impersonate() and throws away the returned context, so nothing ever reverts the thread's identity. It also increments PDFDeleterThread.s_CreatingPDF near the top and decrements it only at the end of the try block. The existing comment says this directly: the count goes down only on the success path. Any exception in between leaves the count stuck above zero. That includes ObnevioRepositoryException and anything else the catch blocks handle. PDFDeleterThread then treats an export as permanently in progress and skips the shared parent directory from then on. The thread also stays impersonated after the method returns.

I'll keep the WindowsImpersonationContext in a local and call Undo in the existing finally block. That block already ends task protection via EndTaskProtection. For the counter I'll use a local flag. It is set right after the increment and cleared right after the success-path decrement, and the finally decrements only when the flag is still set. This keeps the early decrement on success and avoids decrementing twice. Moving the decrement entirely into finally would also work, but it would change when success releases the count. The flag and the null check also cover an exception thrown by Impersonate itself, before the increment: then neither the counter nor Undo runs. A test should force an exception partway through the export, then check that s_CreatingPDF is back to its starting value and the thread identity is restored. It should also check that a successful run decrements exactly once. The comment about the decrement needs updating too.